When the portal can't be reached, saving or adding a remote gives the user no clear message and may act as if it worked. When the Bluetooth link drops, the app never recovers. Reconnecting doesn't bring back remote readings. A failed request should show its reason and leave the remote list alone. A dropped link should close cleanly, and a reconnect should read remotes again. These paths should be covered by tests.

The remote screens only check `ret.StartsWith("ERROR")` after `BackendComms.DoGet`. A failed request falls through, so the add path can put an entry into `Globals.orgRemotes` the portal never accepted. I'm having both handlers check `BackendComms.postError` and toast `ret` instead. The tests should stop the portal with `App.StopPortal()` and tap again. On the save screen, the toast should start with "Exception : ", which is probably the prefix the failure text carries; that needs a check against `BackendComms`. On the add screen, "6 - 4660" must still be missing from the list after the tap.

On the Bluetooth side, the reader loop keeps spinning when a read returns 0. Also, `uploader` is never cleared, so a second connect starts no reader. I'm breaking the loop on 0 and resetting `uploader` to null. Connect now runs in `Task.Run`, so the test can't read the status right away. It must use `App.WaitForStatus`: first "Socket Closed" after `Driver.DropLink()`, then "btloader-01 connected" after tapping `btStatusPic2`. Holding a remote with serial 8000000 should then fill `edtRemoteSerial`. That shows a fresh reader is running, not just that the socket reopened.